Swiping down to close a form only works when the drag starts at the bottom edge of the screen, where there is no room to drag further down. Starting the swipe at the top edge does nothing. When vertical swipe is on, a downward swipe that starts at the top edge should close the current form, as users expect.

In `SwipeFormController.OnSwiped`, the `Directions.Down` case closes the form only when `_touchBorder == Directions.Down` and `UseVerticalSwipe` is set. So the downward swipe has to begin in the bottom strip, and from there a long downward drag is hardly possible. The class summary says the same thing. The fix is to require `_touchBorder == Directions.Up`, so the swipe starts at the top edge and moves down. I will also update the summary and the inline comment to say each swipe acts when it starts at the opposite edge. That is probably already how the Right case treats the left edge, but I still need to check.

I will change the condition here and leave the edge detection that sets `_touchBorder` alone. Remapping the edges there could disturb the Right case. A test should load a form and enable `UseVerticalSwipe`. It should set the touch position just below the top of the forms layer, press, drag down 0.6 of the height, release, and check that `AppViewModel.Forms.CurrentForm` is null.